The daily check-in currently credits its day-1 gold straight to the account. It should work like the tutorial reward instead: the gold comes as an event-reward mail. The popup should tell the player this, and the gold should be added only when the mail is read.

Today the title-scene daily check test expects the account's cash to be START_CASH plus the day's attachInfo_g[0] as soon as the popup appears. That holds because the server credits the reward directly. The wanted behaviour is for the server to send the reward as an event mail. So right after the check, myAvatarInfo_g.cash_ should still equal Accounts.START_CASH. The popup's dailyCheckText2_ label should carry the reward-notice text, TEXT_TUTORIAL_REWARD_NOTICE, so the player knows to look in the mailbox. The popup still names the gold amount and marks the first day's check image. I am reusing the tutorial notice text, not adding a new string, because the message is the same: your reward is in the mail.

The other tests change to match. The mail tests drop their hand-made mails and read the daily mail, plus the tutorial one where it is enabled. Those tests check that reading it adds the gold. The mission test checks that the tutorial reward is now also sent as a mail. This test should pin down both the unchanged cash and the notice text.